Starting the game headless creates only the root "Main" object. The game code looks up scene objects by name (the canvases, the UI camera, the screens' holder), and none of them exist, so those lookups fail. The host should build the same main scene the game expects, and tests that start the game should use it too.

Today the host's entry point saves the server url, reads an optional frame count, creates a GameObject named "Main" with Sh.Main on it, and runs the player loop. The test helper StartGame does the same thing on its own. In the real game, Main sits in a scene that also holds MainCanvas, LocationUICanvas, TutorialLocationUICanvas, LocationEditorUICanvas, GuiHolder and MainCanvasCamera, and the code probably finds them by name. Here they are missing. I will move scene creation into a public static CreateMainScene so the host and the test share one place.

The canvases and GuiHolder get a RectTransform and are marked isPlaceholder, so their components come on first request. The camera gets a real Camera. Main must be created last, because its startup probably looks the others up right away. A test should pin that, once the scene is built, the game's start finishes and the UI lookups resolve.